Calling SetError with an empty message to clear a property's error does not go through the same path as setting one. Clearing should notify exactly like setting does, so bound views refresh the property's error and HasError. For example, a payment line's error should disappear once the amount is corrected.

Today SetError checks for a null or empty message, hands off to ClearError and returns early. That skips its own RaisePropertyChanged calls for the property and for "HasError". Whatever ClearError raises, clearing and setting take different paths, and I still need to check what ClearError notifies. I would rather not change ClearError itself, since it probably has other callers. Instead, SetError will always store the message, even an empty one, and always raise both notifications.

Storing empty entries breaks two things that assume every entry is a real error. HasError uses errors.Count > 0, which would stay true after a clear. Error joins all values, which would leave blank lines. Both need to skip null or empty messages, which needs System.Linq. A test should set an error, clear it with an empty string, and check that HasError is false, Error is empty, and PropertyChanged fires for the property and for "HasError".